The rating code in the GarviVio namespace has an unused import of CustomControls.UI.CustomMessageBox, and it reaches the data service layer by its full namespace path. Tidy these references so the project's using directives are consistent with where its namespaces now live, and so the file reads cleanly.

This file handles dictionary-item ratings. RefreshRatingFromDB loads the current rating through DataServiceLayerController.GetDicItemRatingData(AppCore.CDicItem_ID), and the save path calls SaveDicItemRatingData(userRating). Both calls spell out GarviVio.DataServiceLayer.DataServiceLayerController, even though the file already has a using for GarviVio.DataServiceLayer, so the long prefix adds nothing. The file also imports CustomControls.UI.CustomMessageBox. Errors are shown through CustomSimpleDialog, which probably resolves through the CustomControls.UI import instead. That suggests nothing in the file needs the CustomMessageBox namespace.

I plan to drop that using and shorten the two calls to DataServiceLayerController. Other files get similar cleanup at the same time: CustomMessageBox imports go, and GarviVio.CustomControls references become CustomControls. Before removing the import I still need to check that no type in this file comes only from that namespace. I don't expect any behaviour change. The important check is that the project builds, and the save-then-refresh-favourites order stays as it is.